Tile, TileComparer and the tile list carry members that duplicate each other or that shared helpers now cover. The list has two properties that return the same length, its own linear membership search, a Z-then-X ordering on the equality comparer, and a scalar multiply on Tile. I want this surface trimmed to what tile code really needs, so there is one obvious way to do each thing.

The list exposes both Length and Count, and both return the same length field. Its Contains walks the elements and compares them with ==. TileComparer implements IComparer<Tile> as well as IEqualityComparer<Tile>, ordering by Z and then X. Tile also defines operator * with an int factor. The new shared code already covers most of this. CollectionExtensions has EvilContains for any IEnumerable, and the list has a GetEnumerator returning IEnumerator<Tile>, so it probably qualifies. EvilGenericComparer takes a comparison delegate, so a caller that needs an ordering can pass one explicitly. I would rather delete these members than keep them as thin wrappers, because wrappers leave two spellings that drift apart.

I keep Length and drop Count. Every use of Count, Contains, TileComparer as an IComparer, and Tile multiplication needs a look, and the compiler will flag each one. Any sorted collection or Sort call that passes TileComparer.Default as a comparer must get an explicit Z-then-X comparison, or iteration order and anything serialized from it changes. Tests should pin down two things. TileComparer equality and hashing, which uses compressed, stays as it is. The tile ordering stays the same wherever callers sort.